The order-book depth ladder panel currently renders nothing. The component already tracks the symbol, the live or frozen book, the chosen depth, the streaming toggle and errors, but it produces no markup, so users see an empty panel. It should show a toolbar to pick how many levels a side, freeze and resume the book, and turn streaming on or off. It should show a summary of spread, levels, bid share and book age or freeze time, and a ladder of asks and bids that meet at the spread with depth bars. It also needs clear messages when there is no book to show.

The component derives from ComponentBase and already holds everything the view needs. Rec and SymbolKey identify what is selected. Live and Shown give the streaming row and the one on screen, which is the frozen row when the ladder is held. _levels is the chosen depth, _frozen, _frozenRow and _frozenAt carry the freeze state, Stream toggles the subscription behind _busy, and Unfreeze releases a held book. What it lacks is a render, so the panel comes out blank. My job is to turn that state into markup without changing the state logic.

The class is plain C#, not a .razor file, so I will override BuildRenderTree and write the RenderTreeBuilder calls by hand. Moving to a markup file would mean splitting or renaming the component for no gain. I will use fixed sequence numbers for each call site, so the diff algorithm sees stable frames across renders, including inside loops. Each ladder row is the same shape, so I will put it in a small static helper that takes the builder. It can number its frames from zero because each row is its own element.

The early exits come first. With no record or an empty SymbolKey, I show only a prompt to select a symbol. Otherwise the toolbar always renders. It has one pill per entry in OrderBookFmt.LevelChoices, and the current one is marked active. The freeze button shows only when there is a book to hold or one is already held, so once frozen there is always a way back to live. Freezing captures Live and sets _frozen only if that row is non-null. The stream button reads STREAM ON or OFF, is disabled while _busy, and shows an ellipsis during the call. Below it, any _err is shown.

Then the body picks one of four states. If BrokerHasNoBook is true, it says the broker publishes no book for the symbol. A null row means the book is not streaming. A row whose Last is still null means it is waiting for the first book. Otherwise I render a summary line with spread, level count and bid share. After it comes either a FROZEN stamp with the local clock time, or the age from ConnHealth.AgeText, marked stale per ConnHealth.IsStale. The ladder itself clamps to Math.Min(_levels, length) on each side, because a thin book may have fewer levels than asked for. Asks run from the deepest shown level down to the best, then a spread row, then bids from best to deepest. That way both best prices meet in the middle. Bars scale against OrderBookFmt.MaxVolume over the shown levels, and prices use the book's Digits. Those OrderBookFmt helpers probably exist already with these meanings, but I still need to check their signatures.

A few details need care. The level lambda captures the foreach variable, which is per-iteration in modern C#, so each pill sets its own value. The stream lambda captures the streaming local at render time, which is what the user saw. Class strings get a trailing space when inactive, which is harmless. Nothing else needs to change, though the CSS classes used here (l2, l2-tools, l2-ladder and the rest) still need a look to confirm they are styled.

A bUnit-style test should pin down several things. No symbol gives only the prompt. Each empty state gives its own message. The ladder row count equals the clamped levels on each side. Asks come out in reverse order around the spread row. Freeze and resume flip the button label and switch the age text for the FROZEN stamp. The stream button is disabled while busy.